Every service in the app calls its backend through a full endpoint address hard-coded in its source, spread across several different hosts. The app therefore cannot be pointed at another backend, such as a test or staging environment, without editing dozens of strings. All service calls, including the announcement calls for getting messages, favoriting and read notifications, should be redirectable from one place. Their current addresses should stay the default.

In the announcement service, each method creates a new HttpClient and assigns a literal URL. GetMessages is repeated in three methods, alongside SetFavoriteMessage and MessageReadNotification. The other services do the same against at least three different hosts: currency, online operations, device registration, notification settings and profile. Because the addresses are scattered literals, there is no single point where the target environment can be chosen.

I could split each URL into a shared base address plus a relative path. The hosts differ between services, though, so one base constant would not fit, and a base per host would scatter configuration again. I'll pass each existing full URL through one helper on Settings instead. It returns the address unchanged by default and rewrites it when an override is configured. That keeps every endpoint path visible at its call site and makes the edit mechanical: same string, wrapped.

The three identical GetMessages calls must all be wrapped, or some screens would silently hit the old backend. One caller builds its URL with string interpolation, and the helper has to accept that as an ordinary string. Files that lack the namespace holding Settings need the using directive; whether this file already has it still needs a look. Tests should confirm the URL comes back unchanged when no override is set. With an override, the path and query must survive and only the host part should change.